Monster state code hard-codes sound asset paths as string literals at every call, for example "Sounds/BaseAudios/Drink1.ogg", "Sounds/BaseAudios/Chirs.ogg", "Sounds/BaseAudios/PlayShaiZi.ogg" and "Sounds/BaseAudios/CryBanana.ogg". The same paths are repeated across drinking, checkout, dice-game and crying behaviours, and similar literals are scattered through UI, game-process and development code. If a file is renamed or moved, every copy has to be found and fixed, and a typo only shows up at runtime as a missing sound. Sound paths should be defined once and referenced by name, so that every call plays the same sounds as today.

Right now the monster states call GameFacade.audioMgr.PlayEntitySound with raw path strings. In the alcohol switch, Beer, Wine and Whisky all pass "Sounds/BaseAudios/Drink1.ogg" and CockTail passes "Drink2.ogg". The time-based branch plays "Chirs.ogg" before going to ChackOut when time > 7, and "PlayShaiZi.ogg" before going to WaitShop otherwise. The game-needs state plays "CryBanana.ogg". Each call uses volume 0.5f and false for the last flag. Because the paths are typed inline, one asset is spelled out several times, and the compiler can't catch a misspelling.

My plan is to reference named constants on AudioMgr (DRINK1, DRINK2, CHIRS, PLAYSHAIZI, CRY) in place of the literals. The other call sites in the project are moving the same way, for example UICLICK_SOUND, BG_SOUND_0, BG_LOSE and SYNTHESISSUCCESS_SOUND, so the monster code should match. Keeping the names on the audio manager puts the whole sound catalogue in one place beside the code that loads it. I prefer that to a local constant in each class, which would only move the duplication around. I'm not merging the three identical Drink1 cases or otherwise reshaping the switch. Keeping one case per AlcoholType leaves room to give each drink its own sound later, and it limits this change to the path source.

The key requirement is that each constant holds exactly the string it replaces, so playback doesn't change. That matters most for CRY, whose name doesn't match the file "CryBanana.ogg", and for CHIRS, which must keep that spelling in the path. The other arguments stay the same: volume 0.5f, the false flag and npc.thisGO. The default branch still throws ArgumentOutOfRangeException. AudioMgr needs these constants declared if they aren't there yet, and it's worth checking for any other inline "Sounds/BaseAudios/" literals left in the monster code.

There are probably no automated tests on audio. A useful check would assert that each AudioMgr constant equals its expected path and that each path resolves to a loadable clip. That pins the names to the files and catches a broken rename before runtime. A manual pass through drinking, checkout and the dice game should confirm the sounds still play.